In USB connection mode the app rescans removable drives on every device-change message. Unplugging the device sends several such messages, and the "communication disconnected" message box can pop up more than once for one unplug. A second problem: after a scan, the remembered device path can point at a removable drive that does not hold the device's config file, such as a plain USB stick, or at a drive that is gone. Device info could then be written to the wrong drive. One unplug should show one message, and the remembered path should only ever name a drive that holds the device file.

Today the window hook starts a `Task.Run` for each device-change message it handles in USB mode. Each task calls `FindUSBDevice`, updates `IsFindDevice` and, if the device was found before and is missing now, clears the name to "-" and shows the disconnect `MessageBox`. Nothing orders these tasks. A single unplug produces a burst of messages, so two or more tasks can each see `IsFindDevice` still true before any of them sets it false. Each then shows the box. The comment above the code promises one message per loss, and that only holds when scans never overlap.

I want scans to run one at a time. I'll add a private `ScanLock` object and put the whole body of the task inside a lock on it: the scan, the flag update, the message and the `UpdateEvent` raise. I won't try to make just the flag atomic with something like `Interlocked`. `FindUSBDevice` also writes shared state, `DevicePathInside`, and reads the drives, so the whole scan needs ordering, not only the check. The message box is modal and sits inside the lock, so later scans wait until the user dismisses it. By then `IsFindDevice` is already false, so they stay quiet, which is exactly the one-message behaviour I want. Exceptions are still swallowed inside the lock, though a lock statement releases it even when one escapes, so a bad scan cannot leave it held.

The second bug is inside `FindUSBDevice`. It assigns `DevicePathInside = driveInfo.Name` for every removable drive before checking that the config file exists there. It never resets the path either. A removable drive without the file can become the remembered path, and after the device goes away the old path stays behind. I'll clear `DevicePathInside` to empty at the start of each scan and build the candidate path from `driveInfo.Name` directly. The field is set only inside the branch where the file exists. So when no drive has the file, the path is empty rather than stale. I still need to check how `UpdateDeviceInfo` and other readers of `DevicePathInside` handle an empty string, so they fail cleanly instead of writing to a relative path.

Tests should pin down three things. Several overlapping scans after the device disappears produce exactly one disconnect message and one flag flip to false. With a file-less removable drive alongside the device drive, `DevicePathInside` names the device drive. With no drive holding the file, it is empty and `FindUSBDevice` returns false. They should also confirm that `UpdateEvent` still always gets a non-null model, "-" when nothing has been read.